Collecting, uncollecting or deleting an email fires the mail events as bare local numbers in GameEventType. These probably do not match the IDs the core event system uses for those actions, so listeners may never hear them. The mail events should share the core event IDs.

Today GameEventType gives EMAIL_MAIL_CANCEL_COLLECT, EMAIL_MAIL_COLLECT and EMAIL_MAIL_DELETE the hard-coded numbers 3801, 3802 and 3803. The core enum-like class ECoreEventType already has matching entries: EID_DeCollect_email_byid, EID_Collect_email_byid and EID_Delete_email_byid. So one action can carry two different IDs, and a handler keyed on one will probably miss events raised with the other. Siblings in this class, such as GetHistoryChatDetails and ItemInfoChange, already alias ECoreEventType members. I will do the same rather than copy numbers, so the values follow the core definitions. The constants stay const int, which works only if those ECoreEventType members are compile-time int constants. That still needs a check.

The same alignment is happening in EventConstant, EGameEvent and EventID, for example CheckName_* and PressBottomBtn. Once numbers are shared, two names can resolve to the same ID, as START_GUIDE_ARROW and OnSendReqGuide now do. I should check that no switch statement uses both as separate cases, since duplicate case labels will not compile. I also need to check that the core IDs do not collide with numbers still in use, such as 3800 or 3804. A test should confirm that raising the core collect, decollect and delete events reaches the handlers registered under the GameEventType names.